For intercompany transfers covered by a loan contract (contrato de mútuo), the origin company's credit entry lands in the wrong account. It uses the same intercompany account as the destination company's debit, when each company should post to the account for its own role in the contract. Without a contract, both sides should keep using the transitional account. Correct postings matter for reconciling the two companies' books.

When building the origin's credit partida, the current code uses the transitional account (ContaTransitoria.Id) if there is no ContratoDeMutuo. Otherwise, when the contract's IdCedente equals IdEmpresaDeOrigem, it picks IdContaContabilFavorecido, and in the other case IdContaContabilCedente. That is backwards. When the origin company is the cedente, its credit should go to the cedente account, and when it is not, to the favorecido account. The test confirms the symptom: it expects the origin credit and the destination debit to be the same account, which only holds because the origin side mirrors the destination's choice. The fix is to swap the two branches of the inner ternary. The null-contract path stays on the transitional account, and the destination's debit is probably correct already, so it stays as is, though I still need to look at where it is built to be sure.

The C5_42 theory has to stop assuming one shared intercompany account. I'm splitting its parameter into separate expected accounts for the origin credit and the destination debit. Using contract accounts 511 for cedente and 522 for favorecido: with no contract, both sides are 190. With cedente 1, which is the origin company, the origin credits 511 and the destination debits 522. With cedente 2, the origin credits 522 and the destination debits 511. The assertions on the 210 supplier/client lines and the 300 value stay unchanged.